Several inventory tests (inspection, judging inspected stock and packing into a handling unit) build expected strings by joining quantities straight into text, such as "6 Qualified None " or "PACK_ISS Out -3 ". A decimal printed that way shows its internal scale, so the same quantity can appear as "6" or with trailing zeros, depending on how the value was produced or reloaded. The tests then fail even though the stock is correct. They should check the quantity's value, not its scale, while keeping the same readable expected strings.

The inspect, judge and pack tests project each stock row or location transaction into a string by concatenating `l.Qty` or `t.Qty` with the quality, occupy and transaction fields. Concatenating a decimal calls its default `ToString()`, which keeps trailing zeros. A quantity of six with a scale of zero prints as "6", but a six that came from arithmetic on scaled values, or was read back through the mapping with a fixed scale, prints with trailing zeros. The expected arrays are written with bare integers, so the assertion really depends on how the value was computed or stored, not on what it is. Related work on how updates replace already-loaded rows is probably changing which copy of a row these queries return, which would show the problem.

I don't want to touch product code for this. Rounding or normalising quantities in the service just to satisfy a string comparison would change behaviour callers might see. Rewriting the assertions to compare decimals field by field would also work, but the one-line string form is compact and easy to read when it fails. So I'll keep the strings and format the quantity explicitly with "0.##" in each projection. That drops trailing zeros and prints whole numbers bare, so the existing expected text ("6", "4", "3", "1", "-3", "3") stays as written.

Edge cases: negative quantities such as the PACK_ISS issue still format as "-3". "0.##" rounds past two decimals, which is fine because every quantity in these cases is whole. A fractional case would need a wider format. The format uses the current culture's decimal separator, but that doesn't matter here since none of the values has a fractional part. The `result.Select(t => t.Qty)` check against `new decimal[] { -4, 4 }` compares decimals by value, so scale doesn't affect it and it needs no change.

The same pattern probably appears elsewhere, for example in the helper behind `StockOf("L1")` that produces "- 3,H1 6", so that helper and any other tests joining decimals into text still need a look. What the tests should pin down is the stock split itself: quantity, quality type, occupy type and reference per row, and the ordered transaction types, directions, quantities and handling unit IDs, regardless of decimal scale.